The payroll controller builds its web-service query strings with a redundant conversion tacked onto the end: the literal output-type fragment already is a string, yet it gets converted to a string again. The same pattern appears in every payroll action, including execution, creating, updating and deleting payroll controls, and fetching and deleting payroll lists. It adds noise, draws analyzer warnings, and leaves readers unsure whether something subtle is going on. The request is to remove this redundant conversion throughout, with no change to the parameters sent to the payroll service or to the responses returned.

Every action in this controller follows the same shape. It sets `svc` to "PY.asmx" and `method` to the operation name, and it builds `param` by joining the URL-encoded form value, the token and an output-type fragment. It then passes the result to `SOAHelper.InvokeWebService` against the `WebServiceApiUrl2` setting and wraps the reply in `base.Json`. The last piece of `param` is the literal "&OutputType=JSON" with `.ToString()` called on it. Member access binds tighter than `+`, so the call applies only to that literal and not to the whole concatenation. Calling `ToString` on a string returns the same string, so the call does nothing at runtime. It is just clutter, and analyzers flag it as a redundant call.

The fix is to drop that trailing `.ToString()` in each action: PayrollExecution, CreatePayrollControl, UpdatePayrollControl, DeletePayrollControl, GetDeletePayrollList and DeletePayrollList. The resulting string is identical character for character, so the service receives the same query. I could factor the repeated param-building into a shared helper, since the code clearly suggests one. That would turn a tidy-up into a restructuring, though, and make this harder to review alongside the similar cleanups happening in other controllers. I'm keeping this narrow and mechanical.

I want to be careful about which `ToString` calls to keep. `form["param"].ToString()` stays. The indexer's return type and its behaviour on a missing key affect what happens there, and changing it could alter how a missing key surfaces. The catch blocks and the result handling stay as they are. The other controllers get the same treatment for similar redundancies. Those include `Convert.ToInt32(sAction.ToString())` on a value that is already a string, `as string` on form values, and one spot where `Convert.ToInt32("1")` cast to `ActionSave` becomes `ActionSave.Update`. That last one depends on `Update` having the value 1, which I should confirm in the enum definition rather than assume. A preceding assignment that converted "0" immediately after initializing to `ActionSave.Save` is also dropped. That only holds if `Save` is 0, so I'll check that too.

There are few edge cases here. Before and after, the output-type literal can never be null, so no new null path appears. The URL encoding and the placement of `Token` are untouched, so any existing problems with an empty or odd token behave exactly as before. A search for the same trailing pattern elsewhere in the file is worthwhile, so I don't leave one action inconsistent.

For verification, the useful thing to pin down is that the `param` string reaching `InvokeWebService` is byte-identical for a given form value and token. A test would feed a known form value containing characters that need encoding, plus a sample token, and assert the exact query string. It would also assert that the JSON result passes through unchanged. With the invocation stubbed, that covers each of the six actions cheaply.